Two private helpers in EffectTool have misleading parameter names. CheckNull takes an AudioClip but calls it audioClipName, and LoadPrefab takes a prefab name but calls it _effectObj, in the style of a field. The names should say what the arguments hold so the save/load code reads correctly.

CheckNull receives an AudioClip object, not a name. It returns the literal "null" when the clip is missing, and the clip's name otherwise, so that LoadAudioClip can turn it back into null on load. Calling that parameter audioClipName makes the line that returns its name look like it reads a name from a name. LoadPrefab takes the string name of a prefab, joins it onto _effectPrefabDataPath and loads it through Resources.Load. Its parameter _effectObj looks like a private field, like _effectPrefabDataPath, and suggests a GameObject rather than a string.

I'm renaming the parameters to audioClip and prefabName. This is purely a rename. The signatures, the return values and the "null" convention stay exactly as they are, and since both methods are private and take their arguments by position, no caller needs to change. I considered renaming the methods too, but I'm leaving them alone to keep this small. No new test is needed beyond making sure a save and load round trip still behaves the same.